Restoring or re-guiding the artist and album list selections can crash with a duplicate-key exception. This happens when two names differ only in letter case, or when the same name appears twice in the filter parameters or the current selection. Duplicates should simply collapse into one entry so filtering keeps working.

The guide dictionaries guideArtists and guideAlbums are keyed by the uppercased name. They are filled from _songFilterParams.ArtistNames / AlbumNames, or, if that leaves them empty, from the selected items of ArtistListBox / AlbumListBox. Filling uses Dictionary.Add, which throws if the key already exists. Uppercasing is exactly what makes collisions likely: "Abba" and "ABBA" map to the same key. A repeated entry in the filter parameters would also collide.

I'll switch both loops, in both the artist block and the album block, to indexer assignment. A duplicate then just overwrites the stored display text instead of throwing. A TryAdd or ContainsKey guard would work too, but it would keep the first spelling rather than the last, and the indexer is the simplest fix. Which casing wins hardly matters, because lookups go through the uppercased key. A test should feed case-variant and repeated names for both artists and albums, then check that no exception is raised and that the dictionary holds a single entry per uppercased name.